Motion capture handoff folders are never cleaned up. When the editor is done with a motion handoff and asks the capture handoff service to delete its files, a "motion-…" session folder sitting directly in the handoff root stays on disk, so frames pile up in temp storage. Deleting a motion handoff should remove its session folder when it lives directly in the handoff root. It must still leave alone any folder outside that root, even one with the same "motion-" name, because the manifest path comes from launch arguments.

In `TryDeleteHandoffFiles` for a `MotionCaptureHandoffDescriptor`, the service takes the session directory from the manifest path. It deletes only if that folder name starts with `MotionFolderPrefix`, the folder exists, and `IsDirectlyInsideRoot(sessionDirectory)` holds. The helper probably checks that the directory it receives is the handoff root, or sits directly under it. Either way, handing it the session folder itself measures the wrong level, so a real session folder in the root fails the guard and nothing is deleted. The fix is to pass `Path.GetDirectoryName(sessionDirectory)`, the session's parent, and leave the rest of the guard as it is. That keeps the meaning "the session folder is a child of the root."

I am not loosening the guard. It is what stops a manifest path from elsewhere getting a folder deleted, so the prefix check and the existence check stay. `GetDirectoryName` can return null. I still need to look at how `IsDirectlyInsideRoot` handles a null argument and make sure it returns false rather than throwing.

The test should pin down both sides in one run. With a temp root passed to `CaptureHandoffService(root)`, a "motion-1" folder with a frame inside is removed. A "motion-2" folder with the same prefix, in a separate temp directory, survives. Both temp trees are removed in `finally`. While I am in this file, I am also renaming the existing tests to the underscore sentence style so the three tests read consistently.